Several identifiers across the license plugins are misspelled. In the FLEXlm code the nested header-title class in the expiration analyzer is spelled EXPIRATION_HEDAERS, and the shared date-parsing helper on FLEXlmTools is spelled CalculatenDate. Elsewhere there are local names like signleBorrow in the CodeMeter analyzer and licesnseInfo and licesnseInfoHost in the LS-DYNA parser. These typos make the code harder to search, read and review, and they spread every time someone copies a call. Please correct the spellings everywhere they occur, with no change in behavior.

The expiration analyzer groups its column titles ("Feature", "Version" and the rest) as constants on a nested class called EXPIRATION_HEDAERS. Two places use them: the header scan, which runs IndexOf on each title and records a HeaderItem with its start index, and the row reader, which passes each title to ReadFieldValue. The same row reader turns the expiration string into a date by calling FLEXlmTools.CalculatenDate. That helper returns the parsed date, or the permanent date when the string is a permanent marker or cannot be parsed. Both names are plain typos, and neither has any meaning of its own.

The fix is a rename and nothing more. The nested class becomes EXPIRATION_HEADERS and the helper becomes CalculateDate. I keep the constant values exactly as they are, because they are the literal titles that IndexOf searches for in the tool output. Changing one of them would move the column detection. I leave the existing comment about IndexOf matching the first occurrence as it is. Changing that behavior is outside the scope of a spelling cleanup.

I could add the correctly spelled names next to the old ones and mark the old ones obsolete. That would suit a public API with outside consumers. Here, though, the callers I know of all sit inside the plugin namespaces, so a clean rename is simpler and avoids keeping two names for one thing. The nested class is public, and so is the static helper. It probably still needs a check whether any other assembly or test project refers to EXPIRATION_HEDAERS or CalculatenDate by name. If one does, it has to be updated in the same change, or the build breaks.

CalculatenDate is also called in the license-line parser for the ISSUED and START dates, in two separate parsing paths. It is called again in the upgrade and increment parsers for the expiration date, before PluginTools.FixExpirationDate runs. Each of those calls gets the new name and keeps the same arguments: the string and PluginLogger.Instance(). The method's declaration is renamed too, and its doc comment still describes what it does. While I am cleaning up typos, I also fix some local variables in other plugins. In the CodeMeter history reader, signleBorrow becomes singleBorrow. In the LS-DYNA parser, licesnseInfo becomes licenseInfo and licesnseInfoHost becomes licenseInfoHost. These are locals, so nothing outside their methods can see them. The log message format strings stay the same.

As for edge cases, a rename cannot change runtime behavior, with one exception: reflection or string-based lookup of these names. That is worth a quick search for the old spellings in strings and configuration. Every renamed symbol has to be caught, because any miss is a compile error. That makes the compiler the main safety net, and a full solution build is the first check.

The tests should confirm that behavior is unchanged. For the expiration analyzer, a sample expiration report should still yield the same feature, version and vendor values. It should also map uncounted totals of "2147483647" or "0" to -99, and give the same UTC-aligned expiration dates. For CalculateDate, a test should cover a normal date, a permanent marker and an unparseable string, and expect the permanent date for the last two. Existing tests that call the old name will need updating, and after that they should pass unchanged.